When a collection on a shared object changes on the sending side, the receiver always applies the change as an add. A removed item gets appended again on the other end, and a moved item shows up as a duplicate. Receivers should reflect removals as removals and leave the collection alone on moves, so that both sides keep the same contents.

Today the receiving side of a collection-change event looks up the property and takes its `Add` method by reflection. It then invokes `Add` for every item in the deserialized args. The `PropertyIdentityProtocol` sent with the event carries only `InstanceId` and `PropertyName`, so the receiver cannot tell which `NotifyCollectionChangedAction` happened. I plan to put the action into the existing `NewValue` member, which has no other use in a collection change, rather than add a new field to the protocol. The enum then has to be registered as a known type so it serializes. On receipt I read it back as a nullable action. For Remove I pick the `Remove` method instead of `Add`. For Move I skip the item calls entirely, because it carries no index data we act on and re-adding would duplicate. A missing action still falls back to Add. Replace and Reset are probably still treated as Add, which needs a look later.

The test should drive one real round trip per action through `TranslateToCollectionChangedExtended`, `OnCollectionChanged`, a subscribed receiver and `ProcessEvent` on a list holder. Removing "b" from a, b, c must leave a, c. A Move must leave the count at 2. A following Add of "d" must give a, c, d, which confirms that adding still works after the other actions.